Handlers of the input action group collection's CollectionChanged event receive the inner list as sender instead of the group collection they subscribed to. Derived collections also have no way to react to every change. Handlers should see the group collection as sender, and subclasses need a hook.

Right now CollectionChanged only forwards add and remove to Collection.CollectionChanged. Because of that, the sender a handler receives is the inner Collection and not the InputActionGroupCollectionBase. It also means derived types cannot step in on changes without subscribing to the inner list themselves. I want the base class to own the event. The constructor subscribes once to Collection.CollectionChanged and routes each change through a protected virtual OnCollectionChanged, which invokes CollectionChanged with this as sender. Subclasses can then override that method to react, or to adjust the event, before it reaches handlers.

Subscribing in the constructor assumes Collection already exists when the base constructor runs. If it is set up by a derived class, it would be null at that point, so how it is initialized still needs a look. Any caller that relied on the sender being the inner list should also be checked. A test should raise a change on Collection and assert that the handler fires once with the group collection as sender. It should also check that an override of OnCollectionChanged sees the change and that an unsubscribed handler is no longer called.